Turning the list box's scroll bar on after the list is already in the world does nothing visible. The bar only appears if it was enabled before the list was added, and it starts with no size, position or value that match the list. Enabling it at any time should show a correctly placed bar in sync with the selection. Separately, a backward wrap-around search over the items can still produce an out-of-range index.

Right now the ScrollBarEnabled setter only constructs m_scrollBar and turns off its base-resolution adjustment. Adding it to the world and sizing it happen in AddedToWorld, so enabling later leaves the bar out of the world and never drawn. I'll have the setter do the same setup AddedToWorld probably does: call UpdateScrollShownCount and UpdateScrollBarLocation, set m_scrollBar.Value to m_selIndex, and add the bar to World.Instance on LayerName when m_addedToWorld is true. Gating on m_addedToWorld keeps the old path intact when the bar is enabled early, so AddedToWorld still adds it and it is never added twice. I'll reword the setter comment to match. A test should enable the bar both before and after the list joins the world and check that it is in the world exactly once, and that its position and value are right.

In the backward wrap loop, newIndex is index - (i + 1), and a single add of m_items.Count is not enough when index itself is negative, probably -1 when nothing is selected. Making it a while loop wraps until the result is valid. A test should cover a negative starting index.